The host-action tests check that a ban needs a confirming second press, but nothing checks the host's kick. The kick should take effect at once, with no confirmation step: the kicked player is told they were kicked and the lobby counts the kick. A test should lock that in.

The existing test reaches the private static Panel.Ban through reflection. It shows that a first press leaves lobby.Bans empty, that after Time.Pass(4) the next press still only asks, and that only a quick second press bans. Nothing exercises Panel.Kick, so the difference between a kick that applies at once and a ban that asks first is not pinned down. Rather than write a separate test with the same lobby and client setup, I'll extend this one and rename it to cover both actions. I'll fetch Kick the same way and invoke it with the other player's id and false. I'm not sure what that boolean means, so I'll check Kick's signature before settling on it.

After one call, the test should find "You got kicked" in c.Owner.Told and lobby.HostKicks equal to 1. Together these show a single press takes effect with no confirmation. Both checks come before any ban press, so Bans should still start empty. HostKicks lives on the shared SteamLobby.Instance, so the finally block has to reset it to 0 next to Bans.Clear(). Otherwise the count leaks into other tests.